In the cursor rendering code, a band-style cursor's rectangle is sometimes filled through `amxhg.amwbv`, a call with an unclear name. The other branch reads as plain rendering calls. Please make this path call the readable rectangle-fill method on the renderer, with drawing behaviour unchanged, so the cursor code is easier to follow and maintain.

In the two branches that draw a cursor rectangle, the code either calls `this.m_rd.DrawRect(rect, rgbColor)` or, in the else branch, `this.amxhg.amwbv(rect, rgbColor)`. The arguments are the same in both branches, and `amwbv` looks like the fill-rectangle entry point on the `amxhg` renderer. Nearby code in other files is moving the same renderer onto descriptive names such as `GetClipRect`, `SetClipRect`, `CreateLine` and `DrawPrimitive`. So the right fix is to call `FillRectangle` on `amxhg` with the same rect and colour. I am not changing which renderer is chosen, and I am not switching to `m_rd.DrawRect` as some other call sites do. That would change behaviour, not just the name.

The renamed method has to exist on `amxhg`'s type with the same signature. I still need to confirm that, and to find any other callers of `amwbv`. A build that compiles, plus an unchanged rendering of band cursors through the `amxhg` path, is the check that matters.